Each gameplay test class (pickups, gameplay, boss, combat) has its own copy of the fresh-run setup: new session at a depth, empty module and plugin slots, plus its own Floor accessor. The copies drift apart and are tedious to maintain. These should live once in the shared test base.

Every StartRun today builds a new Session, sets its depth, and assigns ArWhiteBoard.loadout = new ArModule[4]. The pickups tests differ slightly: they write ArWhiteBoard.plugins as a two-element array holding the given plugin and null, where the others use new ArPlugin[2]. Each class also declares the same private static Floor property over ArManagerReferences.floorManager. I'll move both into GameTest as protected statics, a NewSession(depth) helper and Floor, so each StartRun calls the helper and keeps only what is specific to it.

The pickups case needs care. I'll let NewSession create the empty two-slot plugin array and then write the plugin into slot 0. A null plugin leaves slot 0 empty, as before. The boss and combat runs still mark popups as seen, combat still applies a custom loadout after the helper, and the run starts only after NewSession returns, so the order holds. The gameplay scene probably fills empty slots from the saved or starter loadout, so passing empty arrays must keep the same behaviour. The existing tests should pass unchanged. That is the check: starter loadout, depth, and the plugin in slot 0 all behave as before.